Several test classes that run inside a program copy's domain each carry their own private copy of the same helpers. One makes a test user of the root department whose PIN is its DIN; another wraps a job so that exceptions come back across the domain boundary as text. The copies have already drifted: some delete an existing user with the same DIN first and some do not, and they return different things. Each helper should exist once, so every test sets up users the same way.

In the Excel tests, NewUser looks up any user with the given DIN, deletes it, saves a fresh one in Dept.Depts[0] with PIN equal to the DIN, and then reads it back through User.GetUserByDIN. The UDisk scenario's copy skips the delete and returns nothing. The monitor scenario's copy also skips the delete and returns the object it built and saved, without reading it back. Several scenarios also repeat the same Run wrapper, which turns any exception into an InvalidOperationException carrying only the text, because the program's own exception types cannot cross domains. They also repeat the reflection on DataProgram's private _domain field to create the scenario.

I'll put the fullest variant, the delete-then-read-back NewUser, and Run on a common abstract base class that derives from MarshalByRefObject, and the scenarios will inherit from it. I'll make NewUser internal static so the Excel tests, which are not scenarios, can call it as ProgramScenario.NewUser. UDiskScenario still has to log the administrator in before each job, so it keeps its own Run, declared with new, which calls the base one. The monitor fixture becomes a generic fixture. Deleting before inserting changes behaviour for callers that used a non-deleting copy, which matters only if a DIN is reused. That makes reruns against a database left over from an earlier run pass. Existing tests should keep passing, and the Excel tests should still see the saved user, read back with its ID.